Two WPF screen tests spell out by hand the whole sequence for creating a new WPF document from the list: entering the number, organ and legal basis, setting the last years, saving and closing. A helper that does exactly this already exists in the same class, so the steps are written out three times. One test also needs to set the last year of undertakings, which the helper cannot do. I want both tests to go through the shared helper so the document-creation steps live in one place. Both tests must still check exactly what they check now.

The test class already has a private helper, NowyWPF. It takes a list, a category and a number. It opens the document through Polecenie, types the number into uiNumerTxt, picks "Rada" in uiOrganCombo and "0" in uiPodstawaPrawnaProcNaprawczejWPFCombo, and sets uiOstRokLimituWydatkow to 2026 and uiOstRokPrognozyDlugu to 2030. Then it saves and closes. Two tests still do all of this inline. One is the test that checks the creator commands on the 2020 list and then creates "XII/1/2019". The other is the print test on the bestia_wpf_wydruk database.

For the first test the inline code matches the helper exactly: the same controls, the same values 2026 and 2030. Swapping in NowyWPF(lista, "WPF", "XII/1/2019") changes nothing about what it does.

The print test is harder. It uses 2032 and 2035 for the two end years and also sets uiPrzedsOstatniRok to 2031. Its real assertion is that the print parameters in uch_Plan contain PrzedsOstatniRok 2031, and that the run produces no _blad. To route it through the helper, the helper needs an optional year for undertakings. I'll add it as an int parameter with a default of 0 and set the control only when the value is non-zero. That way the existing callers keep their behaviour, and uiPrzedsOstatniRok stays at whatever default the form gives it.

With this change the print test will use 2026 and 2030 instead of 2032 and 2035. I need to check that 2031 is still a valid value for uiPrzedsOstatniRok. The up-down control probably limits its range based on the other years, and 2031 falls after the 2030 debt-forecast year. I should also read the rest of the print test for anything that depends on the later years. Examples would be the number of forecast columns or rows in a printout, or the second document XII/2/2019 that is created later. If 2031 turns out to be out of range, the test will fail on the PrzedsOstatniRok assertion or through _blad. In that case I will need another parameter instead, or I should keep the years in the print test.

I'm choosing the optional parameter over a separate overload or a configuration callback. Only one extra field differs between the callers, and a sentinel value of 0 is enough for a year, because 0 can never be a real year. I'll update the helper's doc comment to say that the last year of undertakings in the print parameters is filled in only when it is given.

Nearby, the DataGridView Wpisz helper, which was duplicated in other test classes, is moving to TestServer as a public static method, and its callers switch to it. That is the same kind of deduplication and needs nothing from this file. The tests to run afterwards are the two rewritten ones. They should still show the four creator names, create XII/1/2019 without errors, and store PrzedsOstatniRok 2031 in pl_ParametryWydruku.